The LDT-to-JSON conversion breaks or gives wrong results on several kinds of input. When a record has no patient block, the finishing step throws. The SPLITENTER, ADDPRE and ADDPOST field functions are meant to build on a value that was already read for the current order, but they do not reliably see what has been parsed so far. Pathogen data carries over from one order into the next. Duplicate sample indices, or samples without an index, can throw during sample handling. Conversions should finish cleanly and build on the right order's data.

Right now the closing step of an order assumes jPatient exists. It reads jPatient.pat_name to decide whether to build the display name, and it later sets pat_AgeInDays without any check. An LDT record that never fills a patient field therefore ends in a NullReferenceException. The HL7 converter has the same pattern, and I am guarding it there too. The fix is narrow. The name step runs only when jPatient is not null, and the age is written only when it is not null. jMain still gets jPatient assigned, which may be null, and that is fine.

The field functions SPLITENTER, ADDPRE and ADDPOST call GetContent with jCont.getFullData(true). That object is built from the container's stored state, so it probably lags behind the working variables jMain, jPatient, jCust and jSpecial that the parser is filling right now. I could push the working objects into jCont before each call, but that would mix a half-built order into the container. A better choice is a small local helper. It attaches jPatient and jCust to jMain, or skips that when jMain is null, and returns a fresh JSON_fulldata holding only full_maindetail and full_specialField. Those are the parts these functions read through GetContent. If the path a field uses needs other sections, that still needs a check. While I am in SPLITENTER I am also replacing the Aggregate with casts with string.Join("|", …). Null slots in the pre-sized array become empty segments, which keeps the pipe positions the same.

When a new order begins, both reset paths clear jContent, jContents and jSpecial but not jPathogens. Pathogens from the previous order then leak into the next one. I am nulling jPathogens in both places.

Samples have two weak points. In the ADD special field, SingleOrDefault on sample_Index throws as soon as two samples share an index, and several samples with a null index count as duplicates. FirstOrDefault keeps the "is there one already" meaning without throwing. The existing LDT3 exception for a null index with an unknown sample_ID still decides whether to add. In the dedup loop at the end, the predicate should skip entries with a null sample_Index. Without that, every unindexed sample after the first would be dropped. In scont_prbnr, jSample or jSamples can be null under LDT3, so I am using null-conditional access and comparing Exists(...) to true. The _prbMappings fallback still applies.

Related files are changing as well. The HL7 converter now propagates false from its set*Detail calls and guards comma parsing. The JSON-to-LDT side adds accounting lookups and catches failures when setting properties by reflection. I am not touching those here, beyond keeping the patient guard consistent.

The tests should cover these cases. An LDT order with no patient fields should convert without an exception. A SPLITENTER field that refers to a main field parsed earlier in the same order should split and re-join with the target slot replaced. Two consecutive orders, where only the first has pathogens, should leave the second with none. Samples with duplicate or missing indices should not throw, and every unindexed sample should be kept. An LDT3 result line whose sample number arrives before any sample exists should not crash.